The data-access methods in this class build their query text in a local builder named Myol1. The name is unclear and says nothing about what the variable holds, so anyone reading IsExist, RetrieveList, DelData or RetrieveData has to trace every append to see that it is the query passed to BaseOp. The same unclear name shows up in sibling data-access classes, so the confusion repeats across the layer. The local should carry a name that says it holds the query text. The methods must still send exactly the same text to BaseOp and return exactly the same results.

Each of these methods follows the same pattern. It creates a StringBuilder called Myol1 and appends fragments from ResourceStrings.StringLookup.GetString plus values such as Arg_Tradeno, BaseOp.Orgid, arg_where or the id argument. It then hands Myol1.ToString() to a BaseOp call: ReturnValu, ReturnDataTable, ExcSql or ReturnDataSet. The variable is always the query text, but its name hides that. Nothing is functionally wrong. The issue is readability and consistency, and the sibling data-access classes are getting the same treatment, so this file should match them.

I'm renaming the local in IsExist, RetrieveList, DelData and RetrieveData to sql, the same name the neighbouring classes are adopting. I considered wider cleanups while I'm in here. I could drop the redundant `new DataSet()` in RetrieveData that is immediately overwritten. I could inline rev in DelData. I could also rework how the text is composed. I'm deliberately not doing any of that. Keeping this a mechanical rename means every append call, its order and its arguments stay byte-for-byte the same, so the query text reaching BaseOp cannot change. Each method's parameter names, return types and surrounding logic stay as they are. Any restructuring belongs in a separate, reviewable step.

The edge cases are about scope. Each Myol1 is a local inside its own method, so renaming it cannot collide with a field or with the other methods, as long as nothing else in the method is already called sql. In the methods I'm touching, the other locals are rev and MyDataSet, so there's no clash. I also need to catch every use in each method, including the final ToString() passed to BaseOp. A missed reference would fail to compile rather than misbehave silently, which makes this low-risk. Any other methods in the file that still use Myol1 probably need the same rename for consistency, and that still needs a look.

Testing should pin down that behaviour is unchanged. The build must succeed. A test that captures the string passed to BaseOp for fixed inputs should produce the same text before and after for each method: IsExist with a trade number, RetrieveList with a where fragment, DelData and RetrieveData with an id. Where BaseOp can't easily be intercepted, running the existing flows that call these methods and comparing their results is a reasonable fallback.